The console converter walks the whole source tree, reads every .csproj file and builds a list of project entries that it never hands to the conversion. Each file's owning project is already resolved during conversion, so this duplicate scan should go, keeping the entry point lean.

Right now the entry point collects the files and their subfolders. It then builds a `projects` list of `CodeProjectInfo`, one per .csproj found with `SearchOption.AllDirectories`. Each entry holds the project's directory and whether the project text contains `<OutputType>Exe</OutputType>`. That list never reaches `FilesConversionLogic`, which is built only from the files, source, target, subfolders and a `false` flag. So the work is probably dead. It reads every project file a second time and suggests the console decides project membership, when it does not.

I'm removing the loop rather than wiring the list into the logic. `GeneratedCodeFileData` already finds each file's nearest .csproj above it as a `CodeProjectInfo`, and two sources of truth would drift apart. I'll leave a short comment pointing there. I still need to confirm that nothing later in this method reads `projects`. The end-to-end tests that convert a file through the program, such as the type-argument ones, should keep passing, and they pin down that output does not depend on this scan.